The WinForms dialog code in the Windows project carries `using` directives for namespaces it no longer uses. DlgReplaceGoods and several sibling forms are affected. These stale imports clutter the headers and hide real dependencies, so the files should import only what they actually use.

DlgReplaceGoods imports Evmenia.DranoNo.DataProviders.Providers, Evmenia.DranoNo.Windows.Reports.JY and Evmenia.DranoNo.Windows.Reports.NormalExpress. Nothing in the class appears to reference those namespaces anymore. Its designer partial also pulls in DataProviders.Providers. The other report namespaces, such as WLB, JDAlpha, PDD, DY, KS, XHS and WX, are probably still in use, so I keep them. Other forms have the same kind of leftovers: Windows.ClassData, WinForms.CustomControls, Windows.Forms, Windows.PrinterLib, Evmenia.DranoNo.Properties and DataAccess. I'll trim those too.

I'm deleting only the directives and leaving the code alone, because a wider refactor isn't needed for this. The risk is an extension method or type that resolves only through one of these namespaces. If one does, the build will fail rather than silently change behaviour. So the check is that the project compiles cleanly. I also need a look for name clashes, where removing a namespace could change which type an unqualified name binds to. There's no runtime behaviour to test beyond the build and a quick smoke test of the dialogs.